Downcasting a handle to a type it doesn't actually have, for example `Transfer_Finder.DownCast` on an unrelated transient, should return C# null. Today it gives back a wrapper around a null native pointer. Callers cannot test the result with a plain null check, and using it fails later in native code.

Right now `Transfer_Finder.DownCast` calls the P/Invoke `Transfer_Finder_DownCast` and always wraps the returned pointer in a new owning `Transfer_Finder(ptr, true)`. When the native handle downcast fails, the pointer is zero, so the caller gets a non-null managed object that points at nothing. `ret == null` never catches a failed cast. I'll store the raw pointer in a local `cPtr`, then return null if it equals `IntPtr.Zero` and construct the wrapper otherwise.

I'll keep the pending-exception check after the construction so exception behaviour doesn't change. The same pattern repeats in every generated `DownCast` (Law_*, ShapeFix_*, AIS_*, V3d_Plane, and others), so all of them need the same treatment. A test should downcast an object of an unrelated type and assert the result is null. It should also downcast a real `Transfer_Finder` and check that it comes back non-null and usable.